The staff-and-room departure screen (离场处理) and the credit payment window (挂账支付) still expect a generic back end. The departure screen sends a named operation with key/value parameters and reads back a JSON answer with a code, a message and a result. The credit window asks whether a chosen shopping credit (购物金) can cover the unpaid amount. The BEA01 service has no such entry points, so these screens cannot stop service, stop timing, pre-settle, charge back, leave a room, refresh, or pay by credit. Both flows should work against the existing service calls.

The extension class in BEA01.Iservices already adapts older view-model call shapes to IBEA01Service, region by region; the scan-pay region for PayingViewModel is one example. Nothing yet serves the departure-handling view model or the credit-pay view model. The departure code posts a function name plus a list of KeyValueModel pairs and deserializes the reply into SelfCallBackModel, whose result is a string, or into GetUpdateDataModel, whose result is an UpdateDataResult. The credit window awaits a dictionary keyed by an is-OK flag, a remaining amount and a message. I want to meet those shapes without rewriting the view models.

For departure handling I plan a static dictionary from operation name to a delegate over the service and a request dictionary. The other option is one long switch, but a table keeps each operation on one line and makes an unknown name an easy lookup miss. StopProductionOrder maps to EndServer, HaltTiming to CancelServer, PreSettlement to PreSett, ChargeBack to ChargeOrderBack and cancelRoom to LeaveRoom. getOrderChargeBack calls GetOnServerListByNew and wraps onServer and restRoom into an UpdateDataResult. The string results have to keep the meanings the screen already gives them. For StopProductionOrder, "true" means there is already consumption, so I return "false" after a successful EndServer. For HaltTiming, "false" means timing has stopped. Whether EndServer can report existing consumption at all needs a look; for now the answer is always "false". The other three return "true".

The entry method turns the key/value list into the request dictionary. A null list gives an empty request, and on a repeated key the last value wins. An unknown function returns code "9999" with a message naming it. A BnException is logged and returned as "9999" with its message, so the screen shows the server's refusal instead of crashing. Other exceptions still propagate, on purpose. The url argument is not used, because the service already knows its endpoints; I keep the parameter only so the callers' signature still fits. In the refresh result, cardsUid and leaveRoomList stay at their empty defaults because GetOnServerListByNew does not supply them. Null lists from the service become empty lists.

For credit pay, I run the check in Task.Run so the window can await it. It calls GetCreditList with the credit code and the exam date, then picks the entry whose code matches exactly. The flag is true when currAmount is at least the unpaid amount, so an exact balance passes. curr_amount is the balance after payment when the flag is true. When it is false, curr_amount is the untouched balance, or 0 if the credit is not found. The message distinguishes "查无此购物金" from "购物金余额不足". total, real and disc are only echoed back in input_data, which helps when reading the logs. A BnException becomes a false flag with its message.

Other work goes with this. The bill operator now routes pay types that start with "07" to a credit window and subtracts discounts from the unpaid amount. The departure screen gains its reply models and a card reader. Those pieces live in other files.

Tests should pin down the following. Each operation name reaches the right service method and returns its fixed string. An unknown name gives "9999". A thrown BnException gives "9999" with its message. The refresh result deserializes into GetUpdateDataModel with empty lists when the service returns null. The credit check passes when the balance equals the unpaid amount and fails when it is one unit short. A missing code gives flag false, curr_amount 0 and the not-found message.